The multi-threaded Throttler test spends a dozen lines building, starting and joining its four worker threads by hand with array indexing and two loops. That bulk hides what the test checks. The setup should be compact and easy to read, with the same behaviour and timing assertion.

Right now the test allocates a Thread array of four, loops to create each thread with a lambda that calls throttler.WaitIfTooFast() four times, starts each thread inside that loop, then joins them in a separate foreach. Sixteen calls against a Throttler(3, 150) should take at least 750 ms, and the Stopwatch assertion checks that. The logic is fine, but the plumbing outweighs the point of the test.

I'll build the threads with Enumerable.Range(0, 4).Select(...).ToList(). Then List.ForEach starts them all and a second ForEach joins them, and Enumerable needs a System.Linq import. Starting after creating all threads, rather than while creating them, only shortens the gap between starts and doesn't affect the lower-bound assertion. I'm keeping explicit Threads instead of switching to Tasks, because the test is about real concurrent blocking callers. The thread count, calls per thread, comment and 750 ms bound stay unchanged.